When a user signs in through the host's User > Login dialog with ICAMUSERS=TRUE and enough TmsRight, the TMS tab under Mono lists no failures for the selected machine. The list stays empty even though the user's rights allow the view modules. After login, the right view should be selected and the machine's failures shown, just as on Windows.

In the loop over paramViewModuleList, the code sets menu.Enabled from the user's TmsRight compared with minimalRight. It then reads menu.Enabled back twice. The first read decides whether to call selectedViewModuleFinder.TrySelectViewModule, and the second decides whether renewCurrentList is forced to true. Under Mono, while the host's modal login dialog is up, the form owning these menus is disabled. A menu item on that form then reads back as disabled even right after being set to true. So neither branch fires, no view module is picked, and the list is never renewed.

I don't want to rely on the menu's state, so I will keep the value I computed in a local, menuEnabled, defaulting to false, and test that in both places. The menus get the same Enabled values as before. Modules that are not in enableViewModules stay false. On Windows the behaviour does not change.

For a test, I'll sign in as a user whose group has TmsRight 3, through the real dialog, and assert that M01's failure rows appear. Recording ProcessingUser then gives "default" rather than the previous user, so that assertion needs updating.